In the gas transient IPR and LIT dialog, pressing Calculate (or the second handler that runs the same calculation sequence) with the injection-well box toggled only previews the choice. If the calculation fails, though, the well's global injection status stays changed, even though nothing was confirmed with OK. Later work then runs as if the choice had been committed. Also, when the dialog opens, the page check box that gets ticked can mark the plot flag of whichever page was current before, not page 0. Both should leave shared state exactly as the user intended.

At the start of btn_Calculate_Click, the current value of CobjPS.bgInjectionWell goes into bInjectionTemp. The global is then overwritten with chk_InjectionWell.Checked, so the LIT or transient calculation runs under the dialog's choice. The global is only put back at the end of the happy path. There are several error exits along the way: ReadLITData failing, a layer pressure at or below 14.7, CalculateLITAOF or CalculateLITIPR failing, ReadTransientData failing, and CalculateGasAOF or CalculateGasIPR failing. Each of these returns without restoring, and the comment above the swap even says so. A second handler further down the file repeats the same sequence with the same bare returns, so it has the same problem.

The consequence is that a failed preview quietly commits the injection choice. The outcome then depends on whether an error happened, not on whether the user pressed OK. That goes against the stated rule that only OK commits. It matters more now, because the main form decides whether the production forecast is enabled from the last committed IPR's injection status.

An obvious alternative is a try/finally around the body. I would rather keep to the pattern the sibling oil transient dialog is getting: restore the flag inline at each early exit, so every return puts bgInjectionWell back to the saved value first. These handlers are long, and they also call display and labelling code. A finally block would change how far the swap reaches if one of those calls throws. Inline restores keep the behaviour identical except on the error paths. I will also rewrite the comment so it says the restore happens on every exit.

The second issue is in initialisation. chk_PageNumber.Checked is set to true while the form is being built. Its handler writes the plot flag of CobjPS.iCurrentIPRPage, whatever that happens to be. If a previous session left that index on another page, the wrong page's flag gets set. The other IPR dialog fixes the same problem by setting the page to 0 before restoring its check box states, so I will set CobjPS.iCurrentIPRPage to 0 just before ticking the box. The main form's opener probably sets page 0 already, but the dialog should not depend on that. This is probably also the right page for the initialisation code that follows, but I still need to check that nothing after this point expects a different current page.

I also want to drop a few usings that look unused: ManagedCodeLayer, WFTDataPreviewComp, PVT and Microsoft.ApplicationBlocks.Data. I need a clean build to confirm that nothing in the file still refers to types from them. I also still need to check whether anything else changes bgInjectionWell between the swap and an error exit. If something does, restoring the saved value would overwrite that change.

A test should force each failure path, such as a layer pressure of 14.7 or a failed read, with the check box set opposite to the global. It should then assert that bgInjectionWell keeps its original value. It should also assert that a successful Calculate leaves the flag unchanged. Both handlers need this coverage. For initialisation, set iCurrentIPRPage to a non-zero page, open the dialog, and check that only page 0's plot flag was set by ticking the page check box.